Free-running collection loses data in two cases. When software triggers are issued back to back, only the last request counts, so a read that expects two captures waits and times out. When a job mixes full waveform downloads with ordinary window captures, a result slot keeps the size of whatever first filled it, so a full download can come back window-sized, or a window capture full-sized. Every trigger should be counted, and each capture should come back at its own length.

Right now RequestTriggers assigns _requestedTriggers = t under _requestLock. A second IssueSoftwareTrigger that arrives before the simulator loop has used up the first simply overwrites the pending count, and one trigger is lost. In the parse path, Result is built only when the slot is null, and later parses refill the same object. That assumes every trigger in a collection has the same WaveformLength. A job that does a full download every Nth trigger breaks that assumption: the slot keeps whatever size it got first. The fix is to add to the pending count instead of replacing it, and to rebuild a slot's Result when its Waveforms[0].Data.Length differs from this trigger's WaveformLength. The same rebuild is needed in both the shell's parse and the AL8xGT parse. I could also rebuild on every parse, or size every slot for a full download, but that wastes allocations on the common path and the data lengths would no longer match what callers expect.

The alternate path in the averaging code also needs fixing. It builds every AppResult[i] from AvgResult[0], so each trigger in a call gets the first averaged result. It should take AvgResult[i]. There is also a new HW-averaged DMA transfer that counts records the way CalcDMASize does, and gate-count overrides for linear gates. Those probably need a look of their own.

For the tests, the existing software-trigger test should issue two triggers, collect 2, and check that both show the first crest and trough. Whether the simulator consumes the first trigger before the second arrives is a race, so I repeat the pair 20 times. A new test runs StartCollection(ParamsWithGate(0.25), 3) and reads in twos. Trigger 3, a full download, lands in a slot that held a window capture. Trigger 5, a window capture, then reuses that slot. For every result, FullWaveform must match Data.Length > window.